When the electronic invoicing provider returns a status code that has no match in the provider's state table, the status update fails with a null reference and the rest of the batch is never processed. An unknown status should leave that invoice's state as it is, and the remaining invoices should still be updated, in both places that apply provider responses.

Right now both update paths look up the provider's status with `tCode.FirstOrDefault(x => x.Estado == response.status)` and read `.IdEstadoFE` from the result straight away. If the status is missing from the table, `FirstOrDefault` gives back null and the property access throws. As the existing comment notes, that ends the whole batch. I plan to store the lookup result first and assign `EstadoFE` only when it is non-null. When it is null, the header keeps its current state. I'd rather skip the assignment than throw or pick a default id, because any made-up default could wrongly mark a document as final or as rejected.

In the second path, the unchanged check that follows compares `Convert.ToInt32(itemToUpdateEn.EstadoFE)` with the final states. With an unknown status it will test the state the item already had. That seems acceptable, though whether a previously final item should get its response date again probably needs a look. The first path's stale comment also needs updating. A test should feed a response with an unmapped status and check three things: no exception, `EstadoFE` unchanged, and `CUFE`, `NumFE` and `IdProveedorFE` still written. It should also check that later items in the batch still get processed.